When staff add a QTID with the add button, the new user row stores the default password as the raw value, identical to the username. It should be stored as a 32-character digest, like other stored passwords, so the account can sign in normally.

Today the add-QTID handler writes the new account with userpassword set to the entered QTID itself, alongside useremail, userphone, referrer, qtname and qtid. The existing test pins that by expecting the password as the first field of the concat_ws result. I want the default password to go through the same digest step the application probably uses elsewhere, so the column holds a 32-character value instead of the bare number. The QTID recycle path also resets userpassword to the QTID, so it needs the same treatment; otherwise the two paths store passwords in different forms.

For the test, I take userpassword out of the concatenated check and keep exact matching for the other fields, including gl, userlevel and userstatus. I then assert separately that the stored password is 32 characters long. Checking the length, not an exact digest, keeps the test tied to the wanted behaviour without copying the hashing helper into the test. The grid check on dgv_qtid stays as it is.